The SRTM elevation profile along a route is wrong. Whether a sample is accepted is decided by checking the altitude at one fixed point, not at the point being sampled. So valid samples can be dropped or invalid ones kept. Each interpolated sample should be judged by its own altitude.

Inside the loop over `tot` steps between `lastpoint` and `thispoint`, the code interpolates a position as `lastpoint.Lat + a * latdiff` and `lastpoint.Lng + a * lngdiff`. That position is used to fetch the altitude plotted at `prevdist + a * 50`. The guard before it, though, calls `srtm.getAltitude(point.Lat, point.Lng, 16)`. Because `point` does not change with `a`, every step gets the same verdict. If that one location has SRTM data, every interpolated sample is plotted, even where the tile for that sample is missing. If it has no data, every sample falls to the else branch, even where real data exists.

The fix is to pass the same interpolated coordinates to the validity check that the plotting call already uses. The check and the plotted value then refer to the same spot. This still looks up the altitude twice per step. Caching the result in a local would avoid that, but I'll keep the change to the guard. Nothing else needs to change. A test should check that, across a segment that spans an SRTM data gap, only the steps whose own position lacks data take the else path.